The material repository tests check validation and cascading deletes. They do not check what happens when storage fails partway through saving a material and its parts. A save that fails just before commit must leave no material row and no orphaned part rows behind. It must also surface as a storage failure classified as an I/O failure. That guarantee needs a regression test.

MaterialRepository.SaveAggregate writes a material and its parts. The existing tests cover validation rejection and cascade on delete, but nothing shows that the write is atomic when something goes wrong late. The project already has IRepositoryStorageFaultInjector with RepositoryStorageFaultPoint values. It also has StorageOperationException, which carries a StorageFailureKind. My guess is that the repository looks for a fault injector on its connection factory, calls ThrowIfRequested at defined points, and maps the thrown exception to a failure kind. I should confirm that in the repository, and confirm the BeforeCommit point sits inside the transaction after the part inserts. If it does not, the test proves less than it claims.

Rather than changing production code or adding a test-only hook, I'll write a small private class in the test. It wraps db.Connections, delegates CreateConnection and OpenConnection, and also implements the injector, throwing IOException only at the chosen point. Throwing IOException specifically lets the test check that the repository classifies it as StorageFailureKind.IoFailure. I'm not sure what that mapping lives in, and the WinUI startup namespace import may be where StorageOperationException or the kind is defined. That still needs a look. The test adds a subject so the insert would otherwise succeed, saves a new material with one part, and asserts the exception kind. It then asserts that the materials and material_parts counts sum to zero, which pins down the rollback of both tables at once.